The cake popup's two counters have vague names, and it is easy to confuse them. One counts parts dropped onto the cake. The other counts placement animations that have finished, and only that one should end the puzzle. The close-button lockout also reads oddly. Clearer code here would make the completion logic easy to follow and hard to break in later edits.

In CakePopup, OnPartHover increments m_index every time a part is dropped. Once it equals bottomPartsPoints.childCount, the touch-scale component on closeBtn is disabled, so the player cannot close the popup mid-finish. m_Count goes up only inside the placement animation's completion path. When it equals the same child count, the block layer is shown and Complete is started. The doc comment already tries to explain this split, but the names m_index and m_Count carry none of that meaning. I rename them m_droppedCount and m_placedCount, and I update the summary to match.

The logic must not change. Completion still keys off finished animations, not drops, because a fast player can drop the last part before earlier tweens settle. I also write closeBtn.enabled = false in place of looking up UITouchScale with GetComponent. That is only equivalent if closeBtn is typed as UITouchScale, so I still need to check its declaration. If closeBtn is some other component, this would disable the wrong thing. A test should drop all parts quickly and pin down two things: the close button locks on the final drop, and Complete runs once, only after the last animation ends.